The Poco node lookup that resolves a path-like condition against the Transform hierarchy is hard to follow. Its indexed-child branch uses cryptic locals such as `i2`, `cn` and `cl`, and it strips the trailing index through a needless temporary. I want it made readable so the matching logic can be reviewed and maintained, with lookup behavior left exactly as it is.

When `FindGameObject` handles a child condition carrying an index like `[n]`, it parses the number, strips the index to get the child name, and gathers all children of `root` whose name matches. If none match it returns false. Otherwise it either adds a `UnityNode` for the n-th match when this is the last condition, or drops the first condition and recurses into that match. The names `i2`, `cn` and `cl` hide all of that. Earlier, the trailing index is removed from `curCondition` through a throwaway variable `m`. This is a readability problem, not a behavior bug.

I'll rename the three locals to `childIndex`, `childName` and `namedChildren`, and assign the `indexRegex.Replace` result straight to `curCondition`. I'm doing only renames, not restructuring the loop or adding a bounds check. The out-of-range case, where the parsed index is at least the number of matching children, still throws exactly as before. Fixing that would change semantics, so it belongs in its own change. No caller is affected. A test should pin down that an indexed path picks the same child as before, and that an unmatched name returns false.